The timeline code is hard to read because its local variables carry meaningless names: numbered counters like num, num2 through num5, a foreach variable called item2, a freshly instantiated icon stored in a local named gameObject, and generic names such as result, list and value. Anyone maintaining the turn-order display has to reconstruct what each value means from context. Rename these locals so each says what it holds (charge turns, frozen and notch counter values, alpha, UI position, participant lists). Behaviour must stay exactly the same; this is a readability cleanup only.

This class builds and animates the turn-order icons. AddItem instantiates an icon prefab, wires up its highlight and icon images, and optionally places it at the enemy's world position via WorldPosToUI. Removal walks Items backwards. The per-frame loop computes each icon's desired slot from GetTimeLinePosition and RemainingNotchCharge, then eases or snaps toward it. UpdateTimeLineDude buckets each participant into TimeLineList by charge turns, and GetChargeTurns sums the remaining frozen and notch charge. The logic is coherent, but nearly every local has a placeholder name, so the meaning lives only in the comments.

The worst spots are GetChargeTurns, where num2 through num5 hide which counter is the end value and which the current one, and UpdateTimeLineDude, where num starts as the combatant's charge turns, may be overwritten by the dragged card's notches, and is then adjusted by speed modifiers before becoming a dictionary key. I name these chargeTurns, frozenEnd/frozenCurrent and notchEnd/notchCurrent, which makes the arithmetic read as "end minus current". The pulse value becomes alpha, the loop variable item2 becomes item, and the WorldPosToUI out value becomes uiPosition.

The local named gameObject in AddItem matters beyond style. On a MonoBehaviour it shadows the inherited gameObject property, so a reader can easily mistake it for the timeline's own object. Renaming it to iconObject removes that ambiguity. I keep the explicit (bool) casts and Object.Instantiate as they are; changing those idioms is not a rename and belongs elsewhere if at all.

I considered deeper cleanup the comments invite, such as moving RebuildTimeLineList out of the foreach, since the comment notes the cost grows with the square of the item count. That would change when the list is rebuilt relative to the icon updates, which is a behaviour question, not a rename. Keeping this change purely to naming makes it reviewable at a glance and safe to merge independently.

Edge cases are all about not changing semantics through a rename. Each new name must not collide with an existing local or member in the same scope. In the Update loop, naming the foreach variable item is fine only because no other local called item exists in that method; UpdateTimeLineDude already uses item in its own earlier loop, but that is a separate method. The backward removal loop keeps its reverse order, with i replacing num. In GetTimeLinePosition the inner counter is already i, so only the list is renamed to participants. The lambda parameters x and y in the sort stay as they are. All renames are local, so no other file needs touching.

For testing, behaviour should be identical, so existing coverage is the yardstick. Useful checks would pin GetChargeTurns returning the summed end-minus-current for frozen and notch charge, a previewed participant landing in the bucket given by the dragged card's notches plus combined speed-modifier notches, and RemoveItem deleting every item for a combatant including adjacent duplicates. A simple play-through of a fight, with icons moving and pulsing as before, confirms the rest.